When a guild's leader or assistant loses the post, the local guild data keeps a stray id of 1 instead of going back to "nobody", so a player who really has id 1 can look like the leader or assistant. A waypoint update for the local player also doesn't store the waypoint the server sent. Vacated posts should read as empty, and the player's waypoint should match the update.

In GuildMember, when the leader is demoted the code sets Main.localPlayer.guild.leaderId to 1u and clears leaderName. When the member who gets a post is also the assistant, it sets assistantId to 1u and empties assistantName. GuildInfo defaults both ids to 0, and 0 is what "no one" should mean. A 1 is a plausible real character id, so any later check such as leaderId == Id could match the wrong member. I'm setting both to 0u, next to the emptied names. Picking some other sentinel would make every reader guess what it means.

In the waypoint handler, which runs only when Id equals the local character's id, the code assigns Main.localPlayer.waypointIndex = waypointIndex. That name is probably not the incoming value, so the update is lost. It should take the `waypoint` value passed in. After that the existing refresh of waypointPanel, which runs only while waypointWindow is active, shows the right index. PanelGuild.WaypointUpdate also reads waypointIndex, so it benefits too. The member-update test should check that after the assistant is demoted, the assistant slot reads 0 with an empty name, and that a waypoint update lands in localPlayer.waypointIndex.